When a horn (speaker) message shows up in the chat window, the icon on the message item should match the kind of horn used. A word horn from the horn table should show the big chat horn icon. Today nothing checks this. A regression would go unnoticed, even though players rely on the icon to tell horn types apart.

The chat tests already have helpers: OpenChat, Receive, Pack and Until. They open the chat window, feed in a packed protocol message and wait for the UI to react. A CHAT_HornMsgBack packet with hornId 3001, hornType 1 and hornFunction 1 should produce a speaker item, and its "Icon" sprite should use ChatWindow_liaotiandaicon_Background_Normal. Horn 3001 is a word horn from the horn table, so it should get the big icon. I'm writing a test that pins down that mapping from horn id to sprite, since that lookup is the part most likely to regress. Whether the item currently gets the right sprite still needs a look.

To find the icons, I search all UISprites for ones named "Icon" whose parent is named "Chat_msgItem_Part_Speaker(Clone)". That limits the check to horn message items and skips other chat parts. I wait with Until until at least one such icon exists, because the item is built asynchronously. Then I assert that every matching icon has the expected sprite name. Checking all of them, not just the first, catches a stray leftover item showing the wrong icon.